Extracting the workflow process XML from the stored string is broken. Removing the WORKFLOWPROCESSID element cuts the wrong span, and pulling out the WORKFLOWPROCESS body returns wrong text or throws for realistic input. The extracted content should be exactly what sits between the tags.

Today the code finds the WORKFLOWPROCESSID block, probably starting at its opening tag, and calls Remove(startIndex, endIndex). The second argument of Remove is a count, not an end position, so it strips far more than the element, or throws when startIndex plus endIndex runs past the string. The WORKFLOWPROCESS extraction has the same mistake with Substring. It also subtracts the closing tag's length from endIndex, so even read as a position it stops short of the tag. The cause is mixing up position and length in both calls.

I'll keep the IndexOf searches and the existing guards, and only fix the arithmetic. The count for Remove becomes endIndex - startIndex plus the length of the closing tag, so the whole element including its closing tag goes. endIndex for the body becomes the raw position of the closing tag, and the length becomes endIndex - startIndex. A test should feed a string with both elements and check that the result is exactly the inner WORKFLOWPROCESS content, with the ID element gone.